A plain progress dialog whose work finishes almost at once can stay open instead of closing, which leaves the caller stuck until someone closes it by hand. The dialog should close reliably when the work reports completion, however quickly that report arrives.

Execute starts superThread, which runs the work through ExceptionHandledThread, and only then shows the dialog. If the work calls UpdateProgress before the dialog has a window handle, the report probably cannot be marshalled onto the UI thread. The final report, 100 with "done", is then handled wrongly or lost, so the dialog never sees that the work ended and stays visible. A slow job hides this because its reports arrive after the dialog is shown. Creating the handle on the calling thread just before superThread.Start() means every report, including the first, is marshalled correctly. I prefer that to delaying the worker until the dialog appears, which would add waiting and slow every call.

The test runs Execute with work that reports 100 at once and passes false as the last argument. A WinForms timer fires after 2000 ms and, if pd is still visible, counts it as stuck and closes it. Without that timer a failure would hang the run. The assertion is that nothing got stuck. The test's name also mentions Escape, and that behaviour still needs a look.